The Cresus PE processor never picks up "pe.crx" files, so they get no exchange entries. They should be discovered from their own file listing and handled alongside the other non-accounting files (pe.fac, salary files, pe.crb), so that no PE data gets silently skipped.

Right now crxFilteredFiles is built by filtering crbFiles for names equal to "pe.crx". A file listed as a .crb will never have that name, so the filter is probably always empty, and crxFiles goes unused here. Even if the filter did match something, the result never reaches notCreFiles. That list only gets fac, salx and crb matches, so crx files are dropped at two separate points. The fix is to filter crxFiles instead, keeping the same case-insensitive name comparison that the fac and crb filters use, and then append the matches to notCreFiles. That way crx files get the same exchange-entry treatment as the other non-accounting files.

I still need to check how crxFiles gets populated further up, and that whatever consumes notCreFiles handles a .crx path correctly. A test should put a PE.CRX file (upper case) in a folder next to pe.crb. It should then assert that both files appear in the processed set, and that a .crx with some other name does not.